The UOM sheet lists "tonnes/hr" as a MassFlow unit alongside "tonne/hr", but nothing checks that a sim link using the plural spelling reaches the model at the right scale. That gap matters because plant sheets use both spellings.

The link test types "kg/hr" into E3, sends the sim links, and expects Boiler1.FuelFlow to read 0.002. It then switches to "tonne/hr" with 80 in D3. That value is out of range, so the test expects the D3 cell to be highlighted with ColorIndex 36, the out-of-range dialog to appear, and FuelFlow to stay at 0.002. That last check is weak. Nothing earlier confirms that a tonne-based unit converts at all, and the kept value is the same one the kg/hr step left behind, so it does not clearly separate "the value was rejected" from "the unit was mishandled".

I'll add a step between the two. It sets E3 to "tonnes/hr" and D3 to 2, sends, and expects FuelFlow to be exactly 2.0. That pins the plural spelling to the same scale as the singular, since 0.002 from kg/hr implies the model works in tonnes per hour. It also gives a distinct prior value, so the out-of-range step now expects 2.0 to survive. That proves the bad 80 was not applied. The highlight colour and the dialog text stay as they are.